Restoring a board from a history document through MainViewModel's ApplyHistoryDocument now also needs an accompanying piece of text, probably describing or locating the restored state. The board-style clipboard regression checks must keep compiling and keep checking style round-trips under that requirement.

Today ApplyHistoryDocument takes only the document. Both regression scenarios use it the same way. The restore scenario checks that group and icon styling survives a restore into a fresh MainViewModel. The legacy scenario clears icon gradient fields such as IconSecondaryGradientArgb and IconTertiaryGradientArgb, restores, and checks the fallback. Elsewhere the method is gaining a required string argument. I can't tell its exact meaning from these checks; it is probably a label or source for the history entry, so I need to confirm that in the view model before choosing a value.

These checks restore into a view model built with suppressStartupRecovery and createInitialBoard, with a fresh initial board and nothing to carry over. Passing string.Empty is the neutral choice. Inventing a label could make the checks depend on behaviour they are not meant to test. I leave the Require assertions unchanged, because the point is that style restoration gives the same result as before. If the empty string turns out to have side effects, such as status text or history naming, I'll revisit this. Other callers of ApplyHistoryDocument also need updating.